When a comment with no local id is stored as synchronized, the storage row gets a fresh GUID, but the caller's comment object keeps an empty local id. Later edits or deletes from that copy then can't find the stored row. The caller's comment should carry the same id.

Right now, in the method that stores comments as Synchronized, I build a CommentsStorageModel. Its LocalId is either the comment's existing LocalId, or, when that is null or whitespace, a new Guid.NewGuid() string. That generated value only lands on the storage model. The comment object the caller holds never learns it. So any follow-up update or delete that keys on LocalId either misses the row or carries a blank id.

The smallest fix is to write the generated id back onto comment.LocalId in the same expression, so the model and the stored row always agree. I'd rather do that than return a new object or pass ids back separately, because callers already hold the model. A comment that already has a LocalId keeps it, since the assignment just writes the same value back. The comment says a stored match can also supply the id. If the matched row's id is applied elsewhere, it still needs a look to confirm the caller's copy ends up with that id. A test should store a comment with an empty LocalId, then assert that comment.LocalId is non-empty and equals the stored row's LocalId. It should also check that an existing LocalId is left unchanged.